Instruction blocks are not being requested for the blocks behind multi-instance members of a failsafe code block. The member lookup searches the wrong interface section for the wrong kind of member, so nested instances can be skipped during failsafe compilation. It should find the multi-instances actually declared.

When requesting instruction blocks, the loop asks the coded tree for the block's compile interface and walks children of one section. Each match is cast to IFCodeBlock via MultiInstanceBlock and recursed into. Right now it reads Section.Sections and filters on DataMemberContext.MultiInstanceDeclarationInterface. That looks like a declaration-level grouping, not where instances live. Multi-instance members are probably declared in the static section and tagged DataMemberContext.MultiInstance. So the filter probably matches nothing, or the wrong nodes, and the recursion never reaches nested FBs.

I'll point the lookup at Section.Static and filter on DataMemberContext.MultiInstance. The recursion itself and the tracking set codedsWhichHaveRequestedInstructionBlocks stay as they are. I still need to check whether instances nested inside structs or arrays appear as direct children of Static, and whether other callers rely on the old section pairing. A test should use an FB with a static multi-instance of another FB, including two levels of nesting, and assert that instruction blocks get requested for each one.